Each time PlayStation friends are synced, refids that are already in the list of PS friends get appended again, so the list keeps growing with repeats. A reset of the friends data also leaves PS-specific sync state behind. Repeated syncs should give a clean list without duplicates, and a reset should start fresh.

In the sync loop, for each parsed friend entry we add to psFriendsPlayerInfoMap only when the refId key is missing. psFriends, though, gets fields[1] appended unconditionally. The existing comment even says so: repeated syncs add repeat refids. The list is never cleared before appending, so any second sync duplicates every friend. I could clear psFriends at the start of each sync instead. That risks dropping entries other code put there, and it changes the append semantics. A Contains guard mirrors what the map already does and keeps the list order stable. Contains is linear, but friend lists are small. RemoveFromSuggestedFriends still runs for every entry.

The reset method clears the sync timestamps but not the PS state. I will have it also clear psFriendsPlayerInfoMap, null out psFriendRefIdMap, and reset isTokenRefreshed and friendsSyncInProgess. Otherwise a stale in-progress flag could block the next sync after a reset. Code that reads psFriendRefIdMap probably needs a look for null handling. A test should run the sync twice with the same data and assert that each refid appears in psFriends exactly once. It should also assert that after a reset the map is empty and both flags are false.